Web farm synchronization has to repeat file and folder work on every server: media library files and folders, forum attachment files, and the e-commerce cleanup after values are recalculated. The shared settings layer that processes these tasks cannot reference the media library, forums or e-commerce modules directly, because any of them may be missing from an installation. Today it has no way to ask those modules to do this work. The layer should be able to request each operation by name and pass its arguments. Where a module is not installed, the request should do nothing rather than fail.

This class already wraps other modules so that lower layers can use them without a hard reference. It has module name constants such as ECOMMERCE and ONLINEMARKETING, and helpers like EventLogLogException that forward to the event log. It has no name for the media library or forums modules yet, and no wrapper for any of their file operations. So code that replays web farm tasks for media files, media folders or forum attachments has nothing to call. Alongside this work, attachments, meta files and avatars get plain disk helpers built on FileHelper, since those belong to layers the synchronization code can reach directly. Media library, forums and e-commerce cannot be handled that way.

I mean to add constants for "CMS.MediaLibrary" and "CMS.Forums", then thin static wrappers that call ModuleEntry.ProcessModuleCommand with a module name, a command string and an object array of arguments. The other option the code suggests is to copy the FileHelper-style disk logic into a lower layer. I reject that for the media library because its folders, previews and library roots belong to that module's own rules. Routing by command name keeps the logic in the module and lets a missing module simply not answer. I still need to check how ProcessModuleCommand behaves when the module is absent. I expect it does nothing, and the doc comments will promise "nothing without the module". The wrappers return void and drop any result, because the callers only need the side effect on disk.

The media library needs several commands: SaveFileToDisk, DeleteMediaFile, CopyMediaFile, MoveMediaFile, DeleteMediaFilePreview, and CreateFolder, RenameFolder, CopyFolder, MoveFolder and DeleteFolder for folders. DeleteLibraryFolder removes a library's root folder by site name. I expose it as a second MediaLibraryDeleteFolder overload taking siteName, folderPath, synchronization and checkPermissions. Its parameter list differs from the library-scoped one, so overload resolution works, but the command string is different, so I have to be careful. Forums get SaveFileToDisk and DeleteAttachmentFile. E-commerce gets RecalculateValuesCleanup.

One edge case is the e-commerce wrapper. Its single argument is a string[]. If that array went straight into an object[] slot through array covariance, the handler would see each string as its own argument. I build new object[] { parameters } explicitly so the whole array arrives as one element. Value types such as the file Guid, the ints and the bools are boxed into the array. That means the handlers must unbox them with exactly matching types. Argument order also matters, because the handler reads the array by position, and nothing in the compiler checks that.

What else must change is outside this class. The media library, forums and e-commerce modules each need to handle these exact command names and read their arguments in the same order. The web farm task processing code has to call these wrappers and pass synchronization as appropriate. I still need to confirm both of these.

Tests should register a stub module handler and assert three things. Each wrapper sends the right module name and command string, especially that the second delete overload sends "DeleteLibraryFolder". The argument array has the expected length and order. The e-commerce parameters arrive as one string[] element. A separate test with no module registered should show that every wrapper returns without throwing.